The AdColony zone configured for the pause menu placement is never passed to AdColony. The other placements' zones are registered at ad start-up, but a PauseMenu zone set in the Android AdColony placements is dropped. The pause menu needs its zone registered like the rest so AdColony ads can be served there.

The zone list handed to AdColony comes from the placement object's unique-string collection. That collection walks a fixed list of placement fields: General, MainMenu, GameOver, LevelSelection, HelpMenu and so on. PauseMenu is not in that list, so its value never reaches AdColony.Zones, whatever it is set to. The fix is to add PauseMenu to that field list rather than special-casing it in the AdColony start-up. That way every caller of the collection sees it, and the existing de-duplication and skipping of empty or null entries apply to it too. I am putting it right after MainMenu so the menu placements stay grouped.

Order matters because the tests compare whole arrays. The engine-level test of the collection already sets PauseMenu to "z9", so its expected array must now include "z9". I should check its position against how the collection actually orders entries. In this ad start-up test I set the Android AdColony PauseMenu placement to "ZONE_PAUSE" before starting ads. I then expect it to appear between the general placeholder and the game-over placeholder in AdColony.Zones.